When the server's patch moves on and the player runs a full update before the launcher refreshes its version check, the gate still compares against the old announced versions. After a clean update the launcher should treat that update's own manifest reading as the current announced version, so the player sees "current" and not a stale or wrong state.

Right now, once an update outcome comes back, I parse the stored version book, build the key from `_serverId` and `_lang`, and either drop the entry (if `NeedsUpdate`) or store the client/server pair. Then I write the book back and call `RaiseChanged`. The trouble is that `_remote`, which holds what the manifests announce, is left as it was. A clean outcome has just read both manifests, so what it records is the freshest announcement available. Leaving `_remote` stale means the gate can go on comparing against an older server version. I could force a full refresh after each update, but that reads the manifests again for no gain. It is cheaper and more direct to set `_remote` to the same pair I store in the book.

I only do this in the clean branch. A `NeedsUpdate` outcome does not promise a consistent pair. The test should follow this sequence: the server manifest goes to 6, a full update runs with no refresh, and the status must come out `Current` with the stored value "main/ru=3:6". Then the server goes to 7, and an explicit refresh must still report `Outdated`.